The random-location helpers in the campaign generator's map code carry clutter that makes them harder to read than they need to be. There are explicit float casts on values that are already assigned to float variables, and a temporary PointF variable is built only to be returned on the next line. I want these methods tidied so they read plainly, with no change at all to the points they produce.

In getRandomLocation and getRandomLocationNearCenter, Campaign.random.Next returns an int that is cast to float before being stored in a float local. C# already converts int to float implicitly there, so the cast adds nothing. Each method then builds a PointF named start and returns it straight away. Two later methods do the same with a local named pos, built from xpos and ypos. One is the method that adds a random offset to zone.Y1; the other assigns nearfarpos to ypos. None of these temporaries is used between construction and return, so returning the new PointF directly is equivalent.

I'm keeping this purely cosmetic. The bounds arithmetic stays as it is: the Convert.ToInt32 width and height, the offsets from _bounds[0] and _bounds[1], and the width/4 and height/4 shift that keeps the near-center point in the middle half. The explanatory comment there also stays. It would be tempting to tidy the integer division or the random ranges too, but that would change behaviour, so I leave them alone. The call sequence on Campaign.random is untouched, so a seeded run should give the same points. A test worth having seeds the generator, records the points these four methods return before and after the cleanup, and checks they match. It could also assert that near-center points fall inside the middle half of the bounds.